The curve-segment code in the surface geometry library no longer compiles against the rest of the library. It compares against enum members that do not match the types the properties and parameters actually have. It pulls in namespaces it does not need. Some of its intersection calls no longer resolve to a single overload. Some callers also want to skip arguments that nearly always take the same value. I want this file to build cleanly against the library's current types, with behaviour unchanged, so the library and its new surface tests build and run again.

This segment class drives tangent setup, point sampling, direction vectors and plane intersections. In the tangent setup for both ends, it treats a point as having a side tangent when `SideTangentAxis` differs from `EnumSurfaceTangentAxis.Undefined`. In the projection branches it tests `projectTo == EnumProjectToPlane.Default`. Neither comparison fits the types these members have now. `SideTangentAxis` is probably typed as `EnumProjection`, the same enum the new tests use for `ProjectionPlane` and `CurvePlane`. The "no projection" member of `EnumProjectToPlane` is probably named `None` rather than `Default`. So the file fails to build until both comparisons use the right names.

My fix is to compare `SideTangentAxis` against `EnumProjection.Undefined` at both the start point and the end point, and to change the two `EnumProjectToPlane` branches to `None`. I'm choosing plain renames over casts or conversion helpers on purpose. A cast between unrelated enums would compile but would quietly couple the code to numeric values. Matching the member names keeps the meaning clear. It also keeps the "undefined means no side tangent" rule, and the "no projection means plain spline intersection" branch, exactly as they were. Before I commit I still need to check that `Undefined` and `None` are the members with those meanings and not just members that happen to share the names.

The plane intersection calls are the subtle part. Both `Intersect` and the location-segment search call `Spline3D.IntersectPlane(..., out var points)`. Nearby, the same method is also called with `out t`, where `t` is a scalar. That strongly suggests several `IntersectPlane` overloads differ only in the type of their out parameter. With `out var` the compiler has no type to pick between them, so the call is ambiguous. I'll write the type out in full as `List<Tuple<double, Point3D>>`, which is what the loops over the result already expect. I'm not adding a cast or a wrapper. The explicit type picks the overload the code was always meant to use.

Two public methods get optional parameters. `GetPointList3DCollection` takes `forcePointCount = false`, matching its existing `useCurvePointsIfMoreThanPointCount = false`. `GetDirectionVector` takes `normalize = true`. These defaults are probably what callers in other parts of `Curve` or the helpers need. One of those helpers is `IntersectPlaneSurfaces`, which is also gaining defaults in another file. Existing callers that pass every argument see no change, so the change is source-compatible. One thing to watch is that an optional parameter must not make a call ambiguous with some other `GetDirectionVector` overload. I'll check that each call site still binds to the same method.

The usings for `PluginInterfaces`, `DisplayClasses` and `Model.Extensions` come out. Nothing in this file still needs them now that the types live under `GALDALOR.Commons.SurfaceGeometry` directly. Leaving them in either breaks the build if a namespace has gone away, or invites name clashes with types of the same name. I'm keeping `Helpers` and `Model` because other members of this file still use them. Other parts of the library change alongside this one: the intersect helper moves to the flattened namespaces, and the `Curve` partial gains its convenience overloads. This file has to agree with both.

The new surface tests are the check that this all holds together. They build a quarter cylinder from two straight curves and two arcs with given vectors, then cut it with the plane x = 4. The build goes through the `VectorGiven` and `Free` tangent branches. The cut goes through the `IntersectPlane` path whose out type I'm making explicit. A test should confirm that the surface has one four-edge face, with four edges, four vertices and an area of 10·2π. It should also confirm that the cut yields one intersection curve with more than three points. That would show the renamed comparisons and the resolved overloads keep the old behaviour.